Some parts of the game cannot be driven from the typed console. Map regions decide what was touched by looking at where the mouse button is down during a frame. `tap` sends its press and click messages straight away, and no touch is ever reported, so tapping a region does nothing. `look` does not list regions as tappable either. It also lists toggles without saying whether they are on or off, so after a tap there is no way to check that it worked. A tap should behave like a real touch: the button is down over the object for one frame, then the press and click follow. `look` should list map regions, and every toggle should show its state.

Right now `tap PATH` finds the active object, checks that its collider would be hit, and in the same call sets `UICamera.currentTouch` and sends OnPress true, OnPress false and OnClick. No frame runs between the lookup and the click, and nothing goes through input. For buttons, listeners and toggles that is enough, because they only react to the messages. A `PolygonButton` is different. As I read it, its panel looks for the region under the touch, so it needs a pointer position while a frame runs. It also fails `TakesClick`, so `look` never offers it as a tap target.

So I'm splitting a tap across two steps. `Tap` reports the touch through `Input.Touched` at the object's screen point, sets `UICamera.hoveredObject`, and stores the object in a static `touched`. The frame then runs with the button down over the object, and the panel can find its region. At the start of the next `RunLines`, `Release` clears `touched`, sends the press, release and click that the old code sent, then clears `pressed` and `hoveredObject`. I could have kept sending the messages straight away and only faked the position. But then a region's own frame logic would run after the click instead of before it, which is not how Unity and NGUI order a real touch.

The screen point comes from `UICamera.mainCamera.WorldToScreenPoint` on the object's position. If there is no camera I fall back to `Vector3.zero`. That projection is only meaningful if the UI camera is set up as NGUI sets it up. The login framework currently adds a bare `Camera`, so it has to become orthographic with a size of half the root's `activeHeight`, and clip planes 10 times that on either side. The factor comes from the root not being scaled by 2 over its height, so the camera works in the root's units. The effects camera gets the same setup. `Input` also has to accept the touched point and report the button as down for one frame. I still need to check that it really clears the touch after that frame.

On edge cases: two `tap` lines can arrive in the same batch. `Tap` calls `Release` before storing the new touch, so the first object still gets its press and click, just without a frame of its own. `quit` arriving right after a tap means the pending click never happens, which seems acceptable. A tap with its collider off still prints the miss and touches nothing, as before.

For `look`, I'm adding `PolygonButton` to `TakesClick`. While going through the scripts I'm also collecting each `UIToggle` by its object, so that a tap line can end in `= on` or `= off`. An object that is both a button and a toggle gets one line, because the `taps.Contains` check stays. The header comment needs to describe the new timing and the toggle state.

A test should tap a toggle and check three things. Its value must not change until after the next frame. `look` must then show the flipped state. `hoveredObject` must be null again afterwards. It should also tap a map region and confirm that the panel acts on it. Finally it should send two taps in one batch and check that both get their clicks, in order.